In AvatarInfo, the constructor parameter and the GetPartsKey parameter are both named `obj`. That says nothing about what is expected. The constructor takes the avatar's root GameObject. GetPartsKey takes a Transform for one body part. A reader has to trace usages to tell the two apart, and sharing one generic name across the class makes them look alike. Please give each parameter a name that states its role, so the class reads clearly at a glance. Behaviour must not change at all.

The constructor of AvatarInfo takes a GameObject called `obj` and does a lot with it. It gets the MaterialPainter and calls Init, calls CharacterOperator.Init, and adds a single ParentConstraint. It picks the transform's parent, or the transform itself when there is no parent, as the root for finding the PuppetMaster. It also fetches LookAtController, LookAtIK, LookAtIkGazePoint and AvatarPartsInfo, and uses `obj.name` in two error messages. GetPartsKey also takes a parameter called `obj`, but that one is a Transform for a single part. It either goes through ExtractBracketString, falling back to "Body", or is passed on to avatarPartsInfo_.GetPartsKey. The vague name is the whole problem: nothing about the logic is wrong.

I'll rename the constructor parameter to `avatar`, since everything read from it is avatar-level, and the GetPartsKey parameter to `part`. I considered `avatarObject` or `partTransform`, but the types are already in the signatures, so the shorter names are enough. I'll leave local names like `root` and `name` as they are. Every use of each parameter has to follow the rename: the component lookups, the CharacterOperator.Init call, the AddComponentSingle call, the parent check and both interpolated messages in the constructor, and both calls in GetPartsKey. Missing one would not compile, so the compiler will catch any I skip.

Could anything outside the class depend on these names? C# named arguments could, for example a call like `GetPartsKey(obj: t)` or `new AvatarInfo(obj: go)`. Those would stop compiling after the rename, so I should search the project for calls using named arguments before committing. Positional calls are unaffected. Reflection on parameter names is unlikely for a class like this, but it's worth a quick look. The log text stays the same, since only the variable that supplies `.name` changes and the message templates do not.

No behaviour changes, so there's nothing new to test. The existing tests should pass unchanged. If any test covers GetPartsKey, the useful checks are these: with no AvatarPartsInfo, a transform name containing a bracketed segment returns that segment, and a name without one returns "Body". A clean build of the whole project is the real check here, because it would show any named-argument call sites I missed.